When loading repositories fails in the background, the form acts as if loading succeeded. It shows no error, does not log the failure, and can leave the refresh button disabled. Switching repositories also runs the save-log-info handler unintentionally. Failures should be logged and shown, and the user should be able to retry.

The background worker's completion handler checks only e.Cancelled, returning early because the form is closing. Otherwise it goes on to refill the controls even when e.Error is set. Reading results after a failed run probably throws or leaves the UI half-filled, and the user never learns why. I'll add an error branch after the cancellation check. It re-enables uxRefresh so a retry is possible, clears uxRepositories so no stale entries remain, logs through EventLogger.LogException, and shows the error with LFMessageBoxUtil.ShowException, then returns. Cancellation stays first, since a closing form should not pop dialogs.

Separately, uxRepositories_SelectedIndexChanged resets uxSaveLogInfo.Checked to false. That fires uxSaveLogInfo_CheckedChanged as though the user had changed it. I'll unhook the handler around that assignment and rehook it afterwards, rather than adding a guard flag inside the handler. Tests should check that a worker error leaves refresh enabled and the list empty, and that changing repositories doesn't invoke the checkbox handler.